The GPS download writes its text and KML files with names built from the day of year, the hour and the minute. The minute is not zero-padded, so different times can produce the same name: 1:15 and 11:05 both end in "115", and the second run silently overwrites the first. Names like "95" for 9:05 are also hard to read and do not sort in time order. The minute should always be written as two digits, so that every hour and minute within a day gives a distinct, readable name. This applies to both download paths and to the dump files.

In this file, two download paths, near line 332 and near line 1388, open a StreamWriter for the data text file and another for the KML file. Both paths build the name the same way. The text file is "D", tempData, "B", X, "_", the day of year, "-", then Convert.ToString of the hour and Convert.ToString of the minute, with ".txt" at the end. The KML name leaves out the "B" and X part. Both are opened with false, so an existing file of the same name is overwritten. The comment in the first path already says that two runs in the same minute collide.

The hour and the minute are joined with nothing between them, and neither is padded. That makes the digits after the "-" ambiguous. Hour 1 with minute 15 and hour 11 with minute 5 both give "115", so two downloads made 9 hours 50 minutes apart on the same day can write to the same name, and the second one wipes out the first. This is a worse collision than the same-minute case the comment describes, because nobody would expect it. It also means names like "95" for 9:05 do not sort properly next to "930".

My fix is to format the minute as two digits with Minute.ToString("00") and leave the hour as Convert.ToString. With the minute always two characters wide, the last two digits before the extension are always the minute, and whatever comes before them back to the "-" is the hour, so the time part can be read only one way. I also thought about padding the hour, or adding a separator between hour and minute. Either would change the name format more than needed, and the dump code elsewhere keeps the unpadded hour in the same pattern. Changing only the minute keeps every name the same shape it already has, except that minutes under ten gain a leading zero. I am rewording the first path's comment to say that the minute is now two digits. The note about the same-minute collision stays, because that behaviour does not change.

The same expression appears four times in this file: the txt and kml writers in each of the two paths. All four need to change. If I update only one path, the two download routes will name files differently. The other download code and the Dump and DumpRaw writers use the same expression, so they get the same treatment, and their comment examples change from "45-95" to "45-905". Whoever reads these files by name afterwards probably needs a look, in case anything matches the old unpadded pattern.

A test should pin down the time part of the name for specific times. 9:05 on day 45 should give "45-905". 11:05 should give "11" followed by "05", and 1:15 should give "1" followed by "15", so those two names differ. Minute 0 should come out as "00", and an hour of 0 with minute 7 should come out as "007". The check should cover both the text-file and KML-file names in both download paths. The easiest way is to build the name from an injected DateTime, so the test does not depend on the clock.